The order prints and the production plan material lookup need to know how virtual stock is displayed and what report title and footnotes to use. Today these server settings cannot be read alongside the existing virtual-stock flag, so prints cannot honour what administrators configured.

This class already exposes server settings as static properties that read through ServerSetting with a default. One example is is_显示虚拟库存, which compares against "1". The production plan material query now takes a print folder, the virtual-stock flag and a virtual-stock display type from its callers. The order prints also need a second title and two footnotes. None of those values have accessors yet, so callers would each have to call ServerSetting with raw names and their own defaults.

I add properties that follow the same pattern. type_显示虚拟库存方式 returns the raw string with default "0". I keep it a string rather than turning it into a bool or enum, because the meaning of its values is settled elsewhere. sReportTitle2, sReportFootnote1 and sReportFootnote2 default to "", which means no title or footnote. The callers that read these values still need checking. A test should confirm the defaults when a setting is unset, and that a stored value, once saved through SaveServerSetting, is returned after the settings are read again.